This file supplies the enums from the other copy of ApiSecurityResourceHandler that this part's copy needs but does not have. It also carries UAPSections, which this copy does not use. Only the enums actually used should remain, so the file matches its stated purpose.

The file fills in enums that this part's ApiSecurityResourceHandler relies on but does not define. It ends with the service enum, whose last member is AzureService, and then UAPSections, which lists canAccessOperationSection, canAccessAnalyticSection and canAccessMonitoringSection. I believe nothing in this part's copy reads UAPSections, so keeping it here only adds dead surface. I still need to search the project to confirm there is no reference before I delete it. I will remove the enum rather than keep it "just in case", because the header comment should promise exactly the enums in use. I will reword that comment to say so plainly.

The other enums stay as they are. The services that now pass the API security check, such as alert creation and send-port status changes, must still build and behave the same. The new licence tests, AlarmIsNotCreatedWithoutALicence and SendPortIsNotStoppedWithoutALicence, go through that handler. Those tests and a clean build should confirm that nothing depended on UAPSections.